The unlock checks in BrainLevelMap are hard to read. They turn a boolean into 1 or 0, compare that with zero, and cast the fader with (bool) explicitly. Simplify these conditions so they read as plain boolean logic, with exactly the same unlock behaviour as now.

Right now unlockLevelFader.isActive gets the result of a ternary that yields 1 or 0, and that result is then compared with zero. In the same way, the levelsUnlocked check builds an int from the comparison, tests it against zero, and joins it to an explicit (bool) cast of unlockLevelFader. This roundabout form makes the intent hard to see: the level is active when both key values are above zero, or when levelsUnlocked is above zero. I want to write these as direct boolean expressions and rely on Unity's implicit bool conversion for the component, as the surrounding `if (unlockLevelFader)` already does.

Behaviour has to stay identical. The comparisons stay strictly greater than zero, short-circuiting with && is unchanged, and the null/destroyed check on the fader still comes from UnityEngine.Object's bool operator. Operand order in the second condition is also unchanged, and it was already evaluated left to right. A test should check every combination of the two key values and levelsUnlocked, and confirm nothing throws when unlockLevelFader is unassigned.